Applying this EF migration to a database that already holds rows in dbo.Terceroes goes wrong. The migration adds several link columns to Terceroes (Almacen_Id, Almacen_Id1, AlmacenDeposito_Id, Idioma_Id, Representante_Id, TarifaDescuentos_Id, TarifaPrecios_Id) as non-nullable integers. Existing rows get no sensible value for them, and the foreign keys created later in the migration are unlikely to accept that. These links should be optional on Terceroes, as they are in ClienteFacturacions when Down recreates them, so the migration can be applied to populated databases.

Right now Up adds the seven link columns to dbo.Terceroes with c.Int(nullable: false). On a table that already has rows, SQL Server has to give every existing row some value for these columns. That is probably 0, which points at no real Almacens, Idiomas or tarifas. The CreateIndex calls that follow probably lead to AddForeignKey calls, and those would likely fail or leave bad references. The comment above the block even says Down recreates the same links as optional in ClienteFacturacions. So the non-nullable shape is an asymmetry and not something the model needs.

The fix is to declare them as plain c.Int(), which makes them nullable, in line with how Down treats them. I could supply a defaultValue instead, but no id is correct for all existing customers, so that only hides the problem. RecargoEquivalencia and PrevaleceIVACliente are already nullable Booleans, so I leave them as they are. I also rewrite the comment so it describes the links as optional and no longer draws a contrast with Down.

I still need to check that the entity model marks these navigation properties as optional, with no [Required] attribute and no HasRequired mapping. Otherwise the next add-migration will pick up a model difference. A test should apply the migration to a database with existing Terceroes rows and confirm that it succeeds, that the columns allow NULL, and that the foreign keys are created. It should also confirm that Down followed by Up round-trips cleanly.